When the backup folder for compressed photos can't be set, the iOS image compression still goes ahead, and its failure goes unnoticed. Originals have nowhere to be kept and nothing actually gets compressed. The run should fail visibly in that case instead of quietly appearing to proceed.

Right now the compression step calls this.manager.compressEx.SetSavePath(this.photoSavePath) and throws away the boolean it returns. It then builds the photo list and calls StartCompressImage as if the path were valid. StartCompressImage saves each original to that path, so a failed SetSavePath means no original can be kept and nothing is compressed. The caller sees no sign of it, and the run probably still looks like a success. The other cleanup paths share this pattern with their own backup-folder setters, so I am making the same fix there too.

I check the return value and throw an IOException that names SetSavePath and the path. I could instead return false early, but the block already catches exceptions from the Photo casts further down. Throwing probably sends this failure through that same handler so the run is marked failed, though I still need to confirm what that handler sets. A test should make SetSavePath return false and assert that StartCompressImage never runs and the operation reports failure.